The Report class keeps the name of the currently open report in several places. This file uses its own private variable, and other parts of the class read it through differently named members or a local value. They can drift apart: a query, an update or an event can use a different name than the one that was opened or cleared. All parts of the class should read and write the current report name through one public member. Then opening, closing, searching, re-encrypting and saving always agree on which report is active.

Right now this file tracks the open report in `sActualReport`. The open routine assigns `sReportName` to it before checking the file and connection. Each successful load branch copies it into a `TextEventArgs` and raises `ActualReport`. The close routine resets it to an empty string and raises the same event with that empty text. The search routines build their SQL by concatenating it into `REPORT.REPORT = '...'` filters. That covers the plain field filter and the long-value search, with and without `ReportDatabaseSchema` and for both SQL Server and other database types. The routine that lists distinct field names with a non-empty `REPORT_VALUE` uses it the same way.

The problem is that other partial files of the class get the same fact from elsewhere. The re-encryption code uses `Me.ActualReport` and `ActualReport`. The save code uses a value called `ah`. The group loader uses `Me.ReportName`. Nothing ties these together, so a change in one path does not have to show up in the others. I want one property, `Me.Report`, to be the only way any of these paths reads or sets the current report name. This file is the one that sets it on open and clears it on close, so it has to use the property too. Otherwise the other files would read a value this file never updates.

Another option is to keep `sActualReport` and have the property wrap it. That would leave two spellings in use inside the class, and the next edit could go back to the field. So every read and write here goes through `Me.Report`. I qualify it with `Me.` everywhere, not just `Report`. The class itself is named `Report`, and the SQL text is full of `REPORT` table and column names, so the explicit qualifier reads clearly and probably avoids any confusion with the type name in VB.

For the same report name, the generated SQL should be the same text as before. The concatenation is untouched, and only the source of the value changes. The schema-prefixed and unprefixed variants keep their structure. The `DATALENGTH` check on SQL Server and the `REPORT_LONG_VALUE <> ''` check elsewhere stay as they are. I still need to look at how the property's getter and setter are written. If the setter does more than store the value, such as raising a change event or validating, then assigning in the open routine and clearing to `""` in close would start doing that too. I also need to confirm the getter never returns `Nothing` after close, because the close event's `sText` should stay an empty string.

The other partial files have to move over in the same step. That means the re-encryption SELECT and UPDATE statements, the save routine's SELECT, `AddValue("REPORT", ...)`, the group query and the `REPORT_BASE` delete, and the group loader's query. After that I need to check whether `ActualReport`, `ReportName`, `ah` or the old field still have any readers or writers anywhere. They can only go away once nothing depends on them, and outside callers may still use `ActualReport` or `ReportName`, so that needs a look before anything is removed.

A test should open a report and check that every `ActualReport` event carries the opened name. It should then close the report and check that the event carries an empty string and that the property reads empty. With a report open, the field search, the long-value search and the distinct-name list should return only rows whose `REPORT` column matches that name, with and without a schema configured. Saving, re-encrypting and loading a group should all act on the same report the property names.